The geometry tests leave several wrapped members unexercised. There is no check that a normal layer element copies and then compares equal. Deformers are never looked up by type. The test comment promises a pivot round trip that the test never performs. None of the converter's in-place conversions or the scene-wide conversions are tested. One test also builds a polygon-group array it never uses. I want these behaviours covered, reading values through the managed wrappers rather than raw memory, so that a regression in copying, deformer lookup, pivots or in-place geometry replacement shows up as a failing test.

Right now the layer test makes an FbxLayerElementPolygonGroup, takes its DirectArray and sets Count to 3, but nothing reads it afterwards. It adds no coverage and only clutters the normals scenario. The more useful check there is that a second FbxLayerElementNormal, filled with CopyFrom from the three-vector normals element, reports Equals against the original. I'll drop the dead polygon-group lines and put that check in their place, before the normals are assigned to the layer and converted to IndexToDirect, so the copy compares against the untouched direct array.

GeometryReportsBadIndicesAndShapeNames has a comment mentioning a pivot round trip, but the body never touches a pivot. Its deformer part only checks that DeformerCount is 0 and GetDeformer(0) is null on an empty geometry. That proves little about lookup. Instead I'll add an FbxVertexCacheDeformer and expect AddDeformer to return index 0. Then GetDeformerCount for DeformerType.VertexCache should be 1, and GetDeformer(0, VertexCache) should come back typed as FbxVertexCacheDeformer. Asking for index 0 of type Skin must give null, because filtering by type should not fall back to the vertex cache. GetDeformer(1) is past the end now that one deformer exists, so it should still return null and leave LastErrorID at IndexOutOfRange, which keeps the existing error assertion meaningful.

For the pivot, the matrix and vector wrappers now have settable components and an indexer, and the deformer and texture tests already rely on them instead of Marshal copies. So I can set pivot.T to (1, 2, 3), call SetPivot, and read GetPivot into a fresh FbxXMatrix. Element [3, 1] should be 2.0. That is row 3, column 1, which is the translation Y, the same position the cluster test reads for its translation. I'll update the comment so it lists deformers by type as well.

The larger addition is a new test for the converter's in-place methods. These must swap the node's geometry source and also the scene's geometry entry. A method could return true yet leave the old patch connected, so I'll check both the node and the scene. The setup is a scene with a node holding a 3-by-2 linear FbxPatch and a second node holding an FbxNurbsCurve. ConvertPatchToNurbsSurfaceInPlace should succeed. A follow-up ConvertPatchToNurbInPlace should then fail, since the node no longer holds a patch. The node's first source should be an FbxNurbsSurface. The scene should report two geometries, with index 1 being the surface.

Next I'll exercise the scene-wide conversions. After ConvertNurbsSurfaceToNurb, the node's source cast to FbxNurb should have UCount 3, carried from the patch's three U control points. ConvertNurbCurvesToNulls should leave the curve node with no sources. Finally, TriangulateInPlace on the same node should succeed and leave an FbxMesh. The chain reflects what I expect each step to produce. If any intermediate cast fails, that is a real finding about the wrappers, not something to work around.

No other code in this file needs touching. Each test still disposes its manager at the end, and the new test does the same. The pinned facts are the copy equality, type-filtered deformer lookup and its null for a mismatched type, the out-of-range error code, the pivot translation component, node-plus-scene replacement after ConvertPatchToNurbsSurfaceInPlace, and the nodes' sources after each later conversion.